The manure storage wizard decides which pages, validators, result panels and save routines apply by comparing the storage type dropdown to the bare numbers 0, 1 and 2. These mean slurry, poultry manure and farmyard manure, but the meaning lives only in comments scattered across several files. The order is also not what a reader would expect, since farmyard is 2 and poultry is 1. Please make these checks read by name, so that a reader or maintainer cannot mix up the types. Behaviour must stay exactly the same.

Right now every branch on ddStorageType.Value uses integer literals. The validation code checks "== 0 || == 2" before the cattle, pig and other-livestock checks. Poultry quantity is checked only when the value is 1. The summary step shows pnlResultSlurry, pnlResultFarmyard or pnlResultPoultry from a literal comparison, then switches on 0, 2 and 1 to call LoadSummarySlurry, LoadSummaryFarmyard or LoadSummaryPoultry. The same pattern shows up in the save path, which stores the cattle, pig and other flags when the value is not 0 and then picks SaveSlurry, SaveFarmyard or SavePoultry. It shows up again in the wizard panel setup and in the basic-details code, which sets pnlLivestockTypes visibility and handles the rain page. Comments say things like "0 slurry, 1 poultry, 2 farmyard", and one comment warns that validators "must be kept in step" with the visibility line. That tells me the numbers are already a source of mistakes.

I'll use a ManureStorageType type with members Slurry, PoultryManure and FarmyardManure, set to the values the code already uses: 0, 1 and 2. I'll replace each literal with its member. The other option would be to keep the integers and rely on better comments. That does nothing to stop someone writing 1 when they mean farmyard. A named type makes that mistake visible at the use site. This depends on what ddStorageType.Value returns. If it is a plain int, the comparisons and case labels need either a typed dropdown or int constants. I still need to check how ddStorageType is declared and build all three files together so that every comparison compiles.

Behaviour must not move at all. Slurry and farmyard still go through the livestock validators. Poultry still skips them and needs a non-zero poultry sum. Any value outside the three still leaves production at 0, because the switch has no default. The save path still skips storing the livestock flags for slurry, which its comment calls out as odd. I'm keeping that exactly as it is here rather than fixing it while renaming. Values saved in settings must keep the same underlying numbers, so the mapping has to be explicit and not left to declaration order.

Tests should set each of the three storage types and check a few things. The right result panel should be visible and the right LoadSummary function called. The livestock validators should run only for slurry and farmyard. The poultry-quantity check should fire only for poultry. The rain page should appear only for slurry. The saved livestock flags should match what the code stored before.